The third-party provider import silently swallows errors in two places. When reading the client master data fails, for example because the key-account value is not numeric, key-account detection stops with no message. When a row of the posting header file cannot be parsed, it is skipped without a trace. The postings import also finds the BuchId column through the wrong field map. Opening balances on the last customer account in the range are booked as suppliers. Errors should be reported, BuchId should be read from its real column, and the upper customer bound should count as a customer.

Right now the block that reads the client master data wraps everything in an empty catch. The comment above the Int64 conversion of skrInfoBank even says that a non-numeric value throws and ends the whole key-account detection with no message. The user then gets a conversion with wrong or missing key accounts and never learns why. I want that catch to show the exception text in a MessageBox with the caption "Hinweis Mandantenstamm", an OK button and the Asterisk icon. I also want to update the comment so it says there is a notice. Detection still ends at that point, but the user is told.

The header-file loop that fills Dict_BuchungKopf has the same empty catch. Here I don't want a bare message box. Buchung has an ErrorResult method that takes the exception and a line number, and I want to use it. Judging by how I will compare its result, it probably returns a dialog result. If the result reads "OK", the loop continues with the next row. Anything else returns from the method, so the user can stop the import. ErrorResult needs a line number, but the loop is a foreach over ListeArray, so I need my own counter. I raise it at the top of each pass, before the try, so it is one-based and also counts rows that fail. I then pass it as Int64. Whether PrepareData drops a header row, which would shift the number against the file, still needs a look.

In the postings loop, BuchId's index is taken from Dict_Buchungen_Sachkonten, the header-file field map, but then used to index a row of the postings table. The existing comment admits this only works while both tables have BuchId at the same position. If the layouts differ, SortNumber picks up some other column, and postings no longer match their header records. The fix is to look the index up in Dict_Buchungen, the map for the table being read, and rewrite the comment to match.

The opening-balance branch sorts accounts into ledger, customer and supplier ranges. The customer test uses strict less-than against Neu_Skr_Bis_Debitoren, so the account equal to the upper bound falls through to the supplier branch. It then gets the supplier balance-carried-forward account. "Bis" means an inclusive bound, so I change it to less-than-or-equal. The comment also needs to say the range runs up to and including the bound. Ledger accounts are already compared against Neu_Skr_Bis_Sachkonten, and I leave that alone.

Edge cases: a non-numeric KONTO still throws inside this branch. That now goes to whatever error handling the postings loop has, which I should check while I'm there. The "continue" inside the catch is the last thing in the loop body anyway, so it only makes the intent clear. An early return from the header loop skips ListeArray.Clear(). That is harmless, but worth knowing.

Tests should cover four things. A non-numeric key-account value should give the notice, not silence. A bad header row should call ErrorResult with its one-based line number, then continue or abort depending on the answer. A postings file whose BuchId column sits elsewhere than in the header file should still give the right SortNumber. An EB row on exactly Neu_Skr_Bis_Debitoren should get key 7 with the customer carry-forward account.